The playlist row builder in the Draw views, along with DrawView and MultitrackWindow, refers to our custom controls through the short prefix `Controls.`. That prefix is now unreliable. The compiler may no longer resolve it to the app's own UI controls namespace, so these views either fail to build or risk picking up the wrong types. Every reference to our checkbox, toggle, image, label, sidebar and icon-resolver controls should resolve without ambiguity to the app's own controls, so the project builds and the playlist rows, context menus and icons look and behave as they do today.

This file sits in `Once.VideoAnalyser.UI.Views.Draw`. It builds each playlist row and its context menu in code: a checkbox bound two-way to `IsSelected`, a toggle bound to `ShowActions` and hidden through `HasActions`, a plus icon, a bold title label bound to `Title`, and menu items with image icons. Each of these custom types is written as `Controls.CheckboxControl`, `Controls.ToggleButtonControl`, `Controls.ImageControl` or `Controls.LabelControl`, and the bindings use the same prefix for `IsCheckedProperty` and `TextProperty`.

The problem is how C# looks up a simple name like `Controls`. The search starts at the innermost enclosing namespace and moves outward through `Draw`, `Views`, `UI` and beyond, stopping at the first match. Today that search probably lands on `Once.VideoAnalyser.UI.Controls`. If a `Controls` namespace appears somewhere nearer in that chain, it quietly shadows ours. The result is then either "type not found" errors or, worse, a match on a different type with the same name. DrawView references `Controls.SidebarBuilder.FaceBorder` and MultitrackWindow references `Controls.StringToIImageResolver.GetIconDrawingPath`, so both are exposed to the same hazard and need the same fix. I still want to look at which namespace is causing the clash, so I know how far the shadowing reaches.

My fix is to write `UI.Controls.` at every one of these sites. `UI` is searched for in the same outward way and should resolve to `Once.VideoAnalyser.UI`, so `UI.Controls` points straight at our namespace no matter what `Controls` namespaces sit deeper. I considered three alternatives. A fully qualified `Once.VideoAnalyser.UI.Controls` is correct but very noisy on lines that are already long object initialisers. `global::` qualification is just as noisy. A using alias adds a new name that future readers have to learn, and it could collide in its own way. The one assumption behind `UI.` is that nothing called `UI` exists inside `Views` or `Draw`. That seems unlikely, but it is worth checking.

Some references in this file are already unqualified: `ImageButtonControl`, `ToggleButtonControl.IsVisibleProperty` and `ToolTip`. They probably come in through using directives, so I'm leaving them alone. For `IsVisibleProperty` the defining type hardly matters, since it is most likely the inherited Avalonia property. Still, if the new `Controls` namespace also holds a type named `ToggleButtonControl`, that unqualified use could become ambiguous, so I'll check that the build is clean afterwards.

The change is purely about names, so runtime behaviour should stay the same. The binding sources and modes, widths and heights, image keys such as "PlusIcon|OnceColor-GreyLight", the resource paths and the menu commands are all untouched. The context menu icons for rename, delete, duplicate, create, play and add media from disk keep exactly the same sources and sizes. I'll also search the rest of the project for other bare `Controls.` prefixes inside namespaces under `Once.VideoAnalyser.UI`, because any I miss will break the same way.

For verification, the main check is a clean compile with no ambiguity errors. Beyond that, a light UI-level test should build a playlist row and assert four things. The checkbox should be our `CheckboxControl` and track `IsSelected` both ways. The toggle should follow `ShowActions` and hide when `HasActions` is false. The label should show `Title`. The menu item icons should be our `ImageControl`. Together these would catch any reference that silently resolves to a foreign type.